The workset code still lives under the old RevitElementAudit namespace, and its names (WorksetCatalog, GetWorksets, IsWorkshareEnabled, CountElements) read differently from the rest of the AlraDex Worksets module. Bring this file in line with the module's Services area so callers find workset lookups under one consistent namespace and naming scheme, with no change in behaviour.

Today this file declares WorksetInfo and a static WorksetCatalog in the RevitElementAudit namespace. IsWorkshareEnabled checks for worksharing, GetWorksets returns an empty list (never null) for non-workshared documents, and CountElements returns -1 when a count cannot be taken, which is distinct from 0. The surrounding types (the category bucket, the result summary, the row interface, the move-source enum) are moving into AlraDex.Worksets.Services, so this file should join them. I'll move it there and rename the members to IsWorkshared, Collect and Count, leaving their bodies untouched so the empty-list and -1 semantics stay as they are.

I'm making the class a partial WorksetService rather than a plain class, so further workset operations can probably live in other files under the same type. Some helpers are still in RevitElementAudit, so I keep that namespace as a using. Every caller of the old names, such as view models and commands, needs updating, and that still needs a look. Since behaviour doesn't change, tests only need to pin down that Collect still returns an empty list for non-workshared documents and that Count still returns -1 on failure.